Two reward flows misbehave. After the player opens the last level chest and goes back to the map, the chest should be shown closed and nothing should throw on the way. The claim screen also needs to show the right chest art. Opening the map chest should show the level box chest. Opening the star box should show the star bank chest. Today this does not reliably hold, and these paths have no test coverage.

RewardTimer decides whether to touch the RewardGame panel with `name != "mapReward" || name != "game"`. That condition is true for every scene. So on the map or game scene it still goes looking for Canvas/RewardGame, and the surrounding try only hides the failure. Changing it to `&&` matches the obvious intent. The RG_number switch has a similar problem. Case 31 writes 31 back, so that counter stops advancing there, and 29 has no case at all. It should step 29 to 30 and 31 to 32 like its neighbours. The claim screen choosing which chest art to show, and the closed state of the last level chest, live in code I still need to check and fix alongside.

The tests should pin the real user path, not internals. I set ChestLevel to 4 and lastOpenedLevel to 40, open the chest from the map, and let about 1.5 seconds pass so any timers fire. Then I reopen the map and assert that LevelChest/Closed is active and that Engine.Errors holds no exception. In the star box test I assert that the map chest shows only the level box chest art and that the star box shows the star bank art. That catches the wrong graphic being left on from the previous claim.